The configuration states have been renamed, but the client play-status logic still checks the old names (waiting on "Steady", defaulting to "NotLoaded"). It needs to work with the new names so the play panel again shows the right status once configurations are done loading.

Right now `Status` treats a missing Configurations view as `NotLoaded`. It only goes on to the empty-config and version checks when the state equals `Steady`. Otherwise the result stays `ClientPlayStatus.Unknown`. The application states are being renamed at the same time (`Performed` to `Check`, `Upgraded` to `Done` and so on), and the configuration states follow the same scheme. So the gate has to compare against `Done`, and the fallback has to use `Unknown`. I'm not keeping aliases for the old names. That would leave two vocabularies for the same enum.

The fallback value only matters for meaning. Any value other than `Done` still yields `Unknown`, so a missing view behaves as before. The summary comment still says a missing view counts as `NotLoaded`, and that needs a look. The redundant inner `model != null` check is harmless, so I'm leaving it. The polling helpers return `default(...)` for a missing view, so I need to check what that default now maps to.

A test should pin down three cases. With no Configurations view, the result is `Unknown`. With `Done` and an empty model, `EmptyConfig` wins. With any state other than `Done`, the result is `Unknown`.